The paint code in this form, and in the About and How To Play screens, clears the whole window to black more than once per paint, even though the background image is drawn right after. The three-column value list also picks its column with an awkward integer-division trick that needs a comment to explain it. The screens should look exactly the same, with tidier drawing code that is easier to read.

Right now OnPaint fills the full client rectangle with black through e.Graphics at the top. It then takes g = e.Graphics and fills the same rectangle again. Later, just before g.DrawImage draws backgroundBitmap at (0, ny), it fills it a third time. None of the later drawing depends on those repeats, so one fill at the start is enough. I'll keep the fill on g because the background image is drawn through g, and drop the other two. I still want one black clear: in portrait the bitmap is offset by ny, so the strip above it must stay black. The About form and HowToPlay also do a fill just before DrawImage. I'm taking that fill out there too, but first I need to check that each of them already clears to black earlier in its paint, otherwise the portrait gap would show whatever was there before.

For the column choice, n==n/3*3, n==n/3*3+1 and n==n/3*3+2 are just n%3 equal to 0, 1 and 2, as long as n is not negative, which it should be as a counter. Using % makes the comment about the name column unnecessary. To test, compare portrait and landscape paints before and after: the black margins, the background position, and the columns at 5 px, 40% and 78% of the width should all be unchanged.